When the text input box opens while a key is still held down, for example the confirm key from the dialog that opened it, that key counts as a press on the very first tick. The box can then act on input the player never meant for it. The box should also be able to open at a given screen position with prefilled text, not always start empty.

ProcessInput treats a bit as a press when it is set in the current GetInputState value and was clear in myPrevState, using (myPrevState Xor state) And state. myPrevState defaults to 0, so every bit held when the box appears looks newly pressed on the first tick. The comment admits this. I want a held key to be released before it counts. Setting the initial myPrevState to -1 marks every bit as already set, so nothing registers until its bit drops and rises again. Keys that are not held simply show up as cleared on the first tick. The message window already starts myPrevState at -1, so both behave alike. A test should open the box with the confirm bit held, check that there is no press on the first tick, then release and press again and check that it registers.

For placement and a default value, I'm adding a constructor overload that chains to the existing (unreg, maxChars, caption, charSet) constructor. It then calls Offset(location) and replaces myCurrentText only when defaultText is not empty. That way the rule about starting with charSet(0) still holds. Callers should keep defaultText within maxChars, since this constructor does not check it.